This GUI page no longer builds against the current runtime libraries. Several namespaces it imports have gone away or moved. The CommJob.JobTypes enum now uses different, lower-camel member names, such as dataCollect. The comm-services error-code and CommLayer result enums it relied on are no longer reachable from here. The unqualified EditSize no longer resolves either. The page should compile again and keep its current behaviour: it should react to data-collect results, treat a success of 1 as success, always acknowledge the callback with "1", and lay out controls at the middle edit size.

Right now the page's service callback looks for a CommServiceResult whose JobType matches CommJob.JobTypes.DataCollect. It checks Success against CommServices.CommServices.ErrorCodes.Success. It returns the string form of CommLayer.GetResult.Success as an acknowledgement, and a comment says the callback always returns success. The layout code passes (int)EditSize.middle to sgBaseControl.GetTabPositions. These references lean on using directives for DeviceFunctions, DataStorage and CommServices, and those no longer resolve.

I'll drop the dead usings and add the GUI.PageUc one. JobTypes.DataCollect becomes JobTypes.dataCollect. For the success test and the return value I'll use the literal 1 and "1", the same way sibling pages already compare Success == 1 and return "1". I could pull in a replacement error-code enum, but the shared convention across these pages is the bare literal. That keeps the change small and consistent. The one assumption I'm making is that the old Success codes had the value 1. That seems likely given the sibling code, but I should confirm it rather than assume. For EditSize I'll fully qualify it as ZALVAREN.EddDtmSuite.sgControls.EditSize. Adding a using for sgControls might collide with names from the newly imported PageUc namespace.

The other pages need the same renames, and some job types fold into dataCollect or dynamicValues. Those need care per page. On this page only the data-collect path matters. A test should push a dataCollect result with Success 1 through the callback and confirm the result XML gets parsed. It should also check that any result returns "1", and that the tab positions at middle size are unchanged.